The game-mode code, SingleRace included, still uses enum names that the module interface has renamed. GUI event types and reward medal values now follow an all-caps naming scheme. The modes no longer compile until every reference uses the current names. Behaviour must stay the same.

SingleRace fires its GUI setup through GUIEventDispatcher using EventType.GUIInitialization. Its medal logic returns RewardMedals.Gold, Silver, Bronze or None, comparing each target against the placement. The interface now exposes these as upper-case members. Sibling modes point to SETUP_GAMEMODE_GUI for the single GUI setup event, which replaces several older names such as SetupMainScreen, ToggleInGameObjects and GuiControllerLoadingOverride. For medals they point to GOLD, SILVER, BRONZE and NONE. I map the names one to one. I leave the placement comparisons untouched, so place 2 with gold 1 and silver 3 still gets silver. I don't add aliases or wrappers, because the other modes are switching to the new names directly.

The same rename reaches DamageControl, TimeTrial, HitTheTarget and Disabler. It also covers RACER_RESPAWNED and the renamed StatsUpdateMode values. Any leftover reference will probably show up as a compile error, so a full build is the main check. A test should confirm that the medal thresholds produce the same results as before and that the GUI setup event still fires with the initialization dictionary.